The nailboard grid hit-test and a few nearby spots carry casts that add nothing, such as an explicit float cast on the grid count in the cell-index calculation. They clutter the arithmetic. Remove them without changing which cell a point maps to.

Right now the hit-test turns a 2D position into grid indices. It casts `renderable.CountX` or `CountY` to float, multiplies by the position minus `Translation` and `Offset`, divides by `Size`, and truncates to int. The position difference is probably already floating point, so the int count would be promoted anyway and the explicit float cast is noise. I drop it and keep the outer int cast, because that truncation is what the comment relies on: a point slightly left of the origin, like -0.5, still gives index 0 and passes the bounds check. The bounds check itself and the out-of-raster text stay as they are.

The same tidy-up covers the cable drawing translation, where the `Vector3` cast around the point difference goes. It also covers the print-frame text, where `r2DPrintFrameText` can reach `Translation` without the base-class cast. Both are cleanups, not behaviour changes, assuming the operand types line up as I expect; I still want to confirm that the `Point3` difference already yields what `TranslateBy` takes. A test should pin the index math at the cell edges, the -0.5 case and positions just past `CountX` and `CountY`, so the same indices come out as before.